When a view asks for its controller while it or one of its parents is inactive, for example from OnDisable as a screen closes, it does not get the controller above it. It gets another one in the scene or none. The lookup should find the enclosing controller whether or not the objects are active.

ControllerInstance<T> currently calls GetComponentInParent<T>() and falls back to FindObjectOfType<T>(). In Unity, GetComponentInParent skips objects that are not active in the hierarchy. Once a view is hidden (the nearby code does gameObject.SetActive(false)), a lookup from OnDisable misses the controller on its own parent. The fallback then returns whichever controller of that type the scene finds first. On screens built with more than one view/controller pair, that can be the wrong one. FindObjectOfType also ignores inactive objects, so it may return null.

I'll walk the transform chain myself, starting at this object and calling t.GetComponent<T>() at each parent. GetComponent returns components on inactive objects. The includeInactive overload of GetComponentInParent would be shorter, but I'm not sure the engine this project runs against supports it, so the explicit loop is probably the safer choice. The scene-wide fallback stays the same, so it still only finds active controllers. A test should hide a view nested under its own controller while another controller of the same type exists elsewhere, and check that OnDisable resolves the parent's controller.